Two model instances built from the same JSON, including identical unknown extra fields, compare as unequal and usually hash differently. This happens because the extra fields are compared by reference. Equality and hashing should take into account the content of those extra fields, so round-tripped objects compare equal and work as dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject, so both are reference-based. The comment in GetHashCode says so. Two separately deserialized copies with the same unknown members therefore fail Equals. Their hash also varies per instance whenever AdditionalProperties is non-null. Comparing the ExpandoObjects by content would need custom dictionary-walking code. The backing `_jsonExtensionData` token already holds the same data, so I use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent. Both handle null tokens, though the hash is still only added when AdditionalProperties is non-null. I should check that the two fields stay in sync when AdditionalProperties is set.

The same reference pattern appears across many sibling model classes, so they all need the same edit. I'm also dropping the stale reference-hash comments. Tests should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. They should also show that differing extra values make the objects unequal.